The quotation detail form's load and toolbar code refers to the delete button, the quotation number box, the print button and the report viewer by names that no longer match the form's declared controls. As a result the form does not build, or touches the wrong controls. The references should point at the real controls so that the form still behaves as before: Delete disabled unless editing is allowed, the number and date fields read-only, and the document-type selector placed first in the viewer toolbar.

The load routine disables `DeleteButton` and makes `txtQuotationId` and `txtQuotationDate` read-only. It sets empty tooltips on `btnPreview` twice, once more on `MoveUpButton`, and on `MoveDownButton`. In edit mode it re-enables `DeleteButton` only when `AppFlags.AllowEdit` is True. Elsewhere the document-type combo's holder goes into `viewer1.Toolbar.Tools` at index 0. The control names here have drifted from the designer declarations, so I'm pointing the references at `btnDelete`, `txtQuotationNo`, `btnPrint` and `ReportViewer`. I'm not renaming the designer controls, because the other partial parts of `frmQuotationDetail` are being brought in line with declared names at the same time. Renaming the declarations would break those parts instead.

Some things still need a look. The preview handler in another part still says `Handles btnPreview.Click`, so I have to confirm that `btnPrint` is the button the tooltips are meant for and that both buttons exist. Other parts also refer to the viewer as `arvSpreeViewer` and `secQuotationDetail`. I need to check which of these names is actually declared, or the toolbar selector and the export buttons could end up on different controls. The duplicated `SetToolTip` call is harmless, and I'm leaving the logic itself alone. A test should load the form and check three things. Delete should be off in view mode, and in edit mode it should follow `AllowEdit`. The quotation number and date should be read-only. The document-type selector should be the first tool in the viewer's toolbar.